Every web look-up provider repeats the same base-address lookup (environment variable, then app setting, then default) and builds its own HTTP client. That copy-paste drifts: TMDB's client sends no browser user agent. One shared client and one lookup rule are wanted.

Today Util keeps a private RestClient built by CreateRestClient. Meanwhile Amazon, AdultDvdEmpire, Iafd and TheMovieDb each build their own HttpClient with a 30-second timeout. All except TMDB add a Firefox User-Agent header. Each provider also spells out Environment.GetEnvironmentVariable, then ConfigurationManager.AppSettings, then its DefaultUrl, with TrimEnd('/'). I make RestClient internal and add an internal GetSiteBase(variable, setting, defaultUrl) next to it, so each provider's Url (and TMDB's ImageBase) becomes one call. Keeping the lookup as a property instead of caching it means an environment change is still honoured on each read, as before.

The providers then drop their clients and their System.Net.Http imports. One behaviour shift: TMDB will now send the shared client's headers. The doc comment says that client carries a browser user agent, but CreateRestClient's exact settings still need a check. Tests should pin the precedence order, the handling of a missing setting, and that trailing slashes are trimmed while Amazon's {0} placeholder survives.